The DotNetTextBox constructor takes its position and size as four parameters named a, b, c and d. A reader cannot tell which is which without tracing the calls. They should carry names that say what each value means, so callers and maintainers pass them correctly.

The DotNetTextBox constructor stores the view id, the parent handle and the textOnly flag. It passes its four Int32 arguments straight to SetBounds, and SetBounds reads them as left, top, width and height. So the order already has that meaning, and renaming the parameters to left, top, width and height changes no behaviour. The same opaque a/b/c/d naming probably shows up in the sibling wrappers. Those are GetDotNetTextBox, SetDotNetPropGridBounds, and CreatePropertyGrid, whose fifth parameter is named "right" even though it is passed as the top. I want all of them renamed together so the names line up from the entry point through to SetBounds.

I only rename. I do not add a Rectangle or another struct, because these signatures are probably called from native code, and changing the parameter shape could break that marshalling. Parameter names are not part of that contract. Nothing new needs a test. The existing callers should still compile, and the control should still end up at the same position and size.